Importing an XMI file that declares no uml namespace prefix fails at the step that rewrites the uml namespace URI, instead of going on. Such files should import normally, with the namespace rewrite skipped because there is nothing to rewrite.

Before error correction runs, the import does a plain-text replacement of `prefixUri` with the UML2 2.1.0 URI across `xmlDoc.InnerXml`. When the document declares no uml prefix, `prefixUri` is probably null or empty. `string.Replace` throws on a null old value and rejects an empty one, so the whole import fails on a file the corrector might otherwise handle fine.

I will guard the replacement with `string.IsNullOrEmpty(prefixUri)`. That covers both the null and the empty case, and leaves `InnerXml` untouched otherwise. I prefer this to a try/catch, which would hide other failures, and to substituting a default URI, which would rewrite text that was never a uml namespace. Everything after the replacement, starting with `XmiErrorCorrector`, runs as before. I should still check how `prefixUri` is derived, to confirm that a missing prefix really ends up null or empty. A test should import a file with no uml prefix and check that it does not throw. A second test should confirm that a file with the prefix still gets the 2.1.0 URI.